The solve tests import System.Diagnostics for the whole file, but only the Ghostscript check on the printed PDF needs it. That import puts many names in scope across every test, where they can clash with the program's own names. Drop the file-wide import and keep the PDF text check working.

The file imports System.Diagnostics at the top. As far as I can tell, its only use is the print test, which starts gs with the txtwrite device, reads its standard output and checks for the "Harmonic Distortion Analysis Report, Page 1 of 2" text. A file-level import makes names such as Process, Debug and Trace available everywhere in the file. Those names can probably shadow or conflict with names the program under test defines, and whether that actually happens still needs a look.

I'd rather not add an import alias or a helper for a single call. Instead I remove the import and write Diagnostics.Process and Diagnostics.ProcessStartInfo at that one place. That works because System is already in scope for the project. The call itself stays the same: UseShellExecute is False, standard output is redirected, and the test waits for exit before the asserts. So the test should still find the report header in the Ghostscript text, and the rest of the file should build as before.